The `BeforeRoot` constructor, `completeInstall` and `InstallDriver` each declare locals that are used only once, right after they are assigned. The language string, an intermediate culture object and two boolean copies of saved settings make these short methods harder to read. I want them tidied so each value is read where it is used, with behavior exactly as it is today.

In the constructor, `language` and `cultureInfoHasCurrentCulture` are declared before the try block but used only inside it. `getlanguage()` is parsed with `int.Parse`, turned into a CultureInfo, and its `Name` is used to set `Thread.CurrentThread.CurrentUICulture`. The comment says an empty or non-numeric Lang throws and the catch keeps the system culture. I can put the culture variable inside the try and call `getlanguage()` inline. The same calls run in the same order within the same try, so a bad value still lands in the catch. Nothing after the try needs those variables; I should still search the constructor to be sure.

In `completeInstall` and `InstallDriver`, the `firstLaunch` and `isInstalledDriver` flags only copy `Properties.Settings.Default.isFirstLaunch` and `DriverInstalled` for one `if`. I'll read the setting directly in the condition, since each is read once before the branch either way. I'll keep the comment about DriverInstalled skipping the installer. No other file changes. A test should check that a numeric LCID sets the UI culture, that an empty or bad value leaves it unchanged, and that both settings still gate their branches as before.